The client tests each build their own MainForm_Skin. A second main window breaks things, because the window registers itself in the MEF container as the ITransferServer and stays there. New form-page view tests need the main window too. Tests should share one logged-in main window safely.

Right now the existing test builds a MainForm_Skin inside a using block and disposes it afterwards. The container still keeps the first window as ITransferServer, so a later test that builds a fresh window would have its TransferHelper calls routed to the disposed one. The new FormPageViewsTests also have to open views from the menu, so they run into the same problem. The simplest fix is a lazily made static instance on CoreServiceFixture, shared by every test in the "CoreService" collection. Those tests already run one at a time because the login token and container are static. On every call I also set MainForm._loginUser, so the caller's login is the current one even when the window already exists.

Since the window is now shared, the old test can no longer expect exactly one document. It should pick out the document whose Control is a ClientTestsView, and it must stop disposing the window. A test should pin down that opening the same view twice still gives a single document with the caption "测试界面".